Several methods in this class return a bare 1999 as a generic failure code. This happens when no database row is found, when an exception is caught, when a commID is out of range, and when there are no tool posts. That magic number is hard to read and easy to mistype. Give this "undefined error" result a single named meaning, and keep the value callers receive unchanged.

Today the connection-lookup method returns 1999 in two places: when dr.Read() finds no row for regiID, and in the catch block after logging ex.Message. The progress and cancel accessors return 1999 when commID is above 1000 or below 1. The tool-number path returns 1999 when toolPostNum is less than 1. All of these mean the same thing, "undefined error", yet each is written as a literal. I want one class-level constant, UndefinedErr, that all of them refer to. A per-site local or an enum would not fit, because the methods return plain integers mixed with SG and other result codes.

The constant must equal 1999 so callers see no change in behaviour. The log text "Err=1999" stays as a literal string for now. Other literal error codes in the file probably need a look to see whether they deserve names too. The class-region label in a related file is being corrected to CncCommServer at the same time. A test should check that an out-of-range commID, such as 0 or 1001, still yields 1999 from both accessors.